The reward type enum is being brought to consistent plural names: coins, credits and power-ups. The achievement round-summary code still asks for the old singular coin and credit members. It needs to use the current names so that achievement coin and credit rewards keep resolving and the project builds.

Right now the achievement reward enumerator checks `achievement.coins` and `achievement.credits`. For each one that is greater than zero, it calls `GetAchievementReward` with the achievement id, a `RewardType`, the amount and the list of `achievementsRewards`. The types it passes are `RewardType.Coin` and `RewardType.Credit`. Those are the singular spellings that the enum is moving away from, in favour of `Coins`, `Credits` and `Powerups`. Once the old members are gone, this file no longer compiles.

I'll just switch to the new member names and leave the logic alone. The greater-than-zero guards, the yield order (coins first, then credits) and how `GetAchievementReward` matches entries all stay the same. I'm not adding aliases for the old names, because that would keep both spellings alive. The same rename has to reach every other consumer: line score maps, switch cases, LINQ filters, the purchase claim path and the tests that build `RewardModel` fixtures. A test should check that an achievement with both coins and credits yields one reward of each renamed type with the correct amounts.